The metaclass nested inside each game class (TMG, TAI, TDecor, TPerso, TGameP) has names that say nothing: the nested types are bf, bg, bh, bd and be, and the shared base is Borland.Delphi.b. Each singleton field has a different two-letter name (ea, eb, ec, dy, dz), and the factory methods have long hash-like names that are not even the same in every class. Calling code and tests cannot be read or written without looking these up. I want every metaclass, its singleton and its factory to use one predictable Delphi-style naming scheme, with behaviour unchanged.

Today each game class carries a nested metaclass type that derives from Borland.Delphi.b. Its static constructor builds a single instance, stores it in a public static field and runs the owning class's class constructor. Its instance constructor records FInstanceTypeHandle, and it has a virtual factory method that returns a new object of the owning class. Around it are the class-level helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each takes the metaclass as Self and passes the call to TObjectHelper. ClassType returns the base metaclass type. The behaviour is consistent, but the names are not. The nested types, the singleton fields and the factory methods all differ between classes. TGameP's factory method even has a different hash-like name from the one the other classes share. A reader who sees AI.TAI.bg.eb cannot tell that it means "the TAI class reference".

The fix is a rename across the board, using Delphi's own words. The base becomes Borland.Delphi.TClass, each nested metaclass becomes TClass, the singleton field becomes Instance, and the factory becomes Create. With one name for each role, callers can write X.TClass.Instance for any game class without memorising a table. The test already reads that way for Objet.TPerso, so the rest should match. I considered adding friendlier aliases, such as a static property on top of the old fields. I rejected that because it keeps the unclear names alive and doubles the surface. A straight rename is cleaner, since the members are only reached through these generated-style declarations and the tests.

Naming the nested type TClass creates a shadowing problem. Inside TAI, the bare name TClass now binds to the nested type, not the base. So every reference to the base has to stay fully qualified as Borland.Delphi.TClass. That covers the base-class clause, the TAliasType attributes, the ClassType and ClassParent return types, and the AClass parameter of InheritsFrom. If I leave any of these unqualified, it will quietly pick up the nested type and change the signature. The Self parameters should point at the nested type, either as TAI.TClass or as a bare TClass inside the class. Both resolve the same way.

The static constructor can now assign Instance without qualifying it by the type name. It still runs before RunClassConstructor, so the order in which the singleton and the owning class start up stays the same. The factory body does not change apart from its name. It still creates the owning type and returns it as object. I still need to check whether Borland.Delphi.TClass declares its own Create or a member with the same name. If it does, the virtual Create here would hide it and need `new` or `override` instead.

Other code has to move in step. The perso and gameplay units need the same rename. The base class in the Borland.Delphi namespace has to be renamed from b. The exception metaclasses, ERuntimeError and EAccessDenied, need to expose TClass.Instance and keep FClassParent. Every caller that used the old field or factory names, probably including any reflection that looked up the factory by its old name, needs updating. I also have to check for reflection that finds the factory by name, because a rename would break it silently.

The test should lock the new names in place and show the behaviour did not change. It should take AI.TAI.TClass.Instance, check that ClassName returns "TAI" and that ClassNameIs ignores case. It should check that InheritsFrom holds for the class itself but not for gameplay.TGameP.TClass.Instance. Decor.TDecor.TClass.Instance should pass InheritsFrom against an instance's ClassType(). Finally, ERuntimeError.TClass.Instance should be the same object as EAccessDenied.TClass.Instance.FClassParent.